Looking up a join condition by from/to result name and property name through the four-argument indexer fails when callers pass plain result names. The lookup only matches bracketed table names, so plain names miss, the index comes back -1, and the list indexer throws. Callers should be able to use plain result names.

The indexer on the join condition collection passes FromResultName and ToResultName straight to GetItemIndexByName. The lookup compares against bracketed table names, so a plain name such as one without square brackets never matches. It returns -1, and _joinconditions[-1] throws. The doc comment above the indexer even admits this: plain result names will not match. The cause is a mismatch between what callers naturally pass and what the comparison expects.

I could change GetItemIndexByName to strip or add brackets itself. Other callers probably depend on its current contract, though, and that needs a look. So I will normalise at the indexer instead, wrapping both result names with ServiceListsHelper.InsertBrackets. The property names stay untouched. I still need to confirm that InsertBrackets does not double-bracket a name that is already bracketed, because callers may already pass "[x]". The comment should be updated to describe the new behaviour. A test should pin down that a lookup with plain names finds the entry, that already-bracketed names still work, and that a genuine miss still throws.